The business classes describe their columns and load their lookup tables through two manager calls whose names no longer match what they do. The field call hands back field metadata for a table column, and the table call loads a localized lookup table into the shared DataSet. Yet both are named as if they build something new. Readers of classes such as the Kaizen asset form and the OfficeManagement and MES classes get the wrong idea about side effects and repeated calls. Every business class should use names that say what actually happens, with behaviour left exactly as it is.

In this Kaizen class, LoadFields rebuilds FieldCollection from scratch. It adds twenty-eight entries through GARRERIAMain.FieldManager.CreateField. Each entry gets TableName, a column name from AZ.Text, a DbType cast from AZ.ToInt32, and a flag that is true when another AZ.ToInt32 value is non-zero. It then sets ExcludedFieldList. LoadOtherDm checks DataSet.Tables.IndexOf for five lookup tables and calls GARRERIAMain.TableManager.CreateTable for each one it finds missing. Each call passes the DataSet, a table name, and two column names. Why the arguments go through AZ.Text and AZ.ToInt32 is unclear. I am not touching those values and I am not reading into them.

The problem is naming, not logic. "CreateField" suggests something new is built and perhaps registered. The call is really used to get a FieldInfo describing an existing column. "CreateTable" hides that the table is loaded with localized display data and attached to the DataSet. That matters because the MES class's RefreshDm calls it with no IndexOf guard at all. A reader could fairly worry that this duplicates the table. The rename to FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable should make those call sites read correctly.

The code itself suggests a gentler path. I could keep CreateField and CreateTable as aliases, or mark them obsolete, and migrate callers over time. I am choosing a single sweep instead. The same pattern appears in OfficeManagement, MES, ShareBusiness.Acc and further business classes. Leaving two names for one operation would keep the confusion this is meant to remove. The signatures stay identical, so every call site changes only in the method name. Argument order, the DbType casts, the boolean flags and the table and column names all stay as they are.

Some things deliberately stay put. The IndexOf guards keep their exact comparisons. Here each compares against an AZ.ToInt32 value; elsewhere the comparison is against 0. The unused locals such as grdAssets and grdMonth still receive the return value. ExcludedFieldList assignments are unchanged, including the OfficeManagement case where NOTE is both listed and excluded. In the ShareBusiness.Acc file, the DataLink and DbLink usings look unnecessary, so they can go. I still need to confirm nothing else in that file depends on them.

The manager types need the matching rename, and I still need to look at their definitions to do it. Everywhere else that calls CreateField or CreateTable must move in the same change, or the build breaks. That includes the files not yet opened and any reflection or string-based lookups, which a compiler will not catch. A project-wide search for both old names should come back empty afterwards.

A test should pin down that behaviour is unchanged. For this class, after LoadFields, FieldCollection should hold twenty-eight entries in the same order, with the same names, types and flags as before. For LoadOtherDm, an empty DataSet should end up with the five lookup tables. A second call should not duplicate them, because the guards still hold. The MES RefreshDm path deserves its own check of what repeated calls do to Dm_Employee, since that call is unguarded.